When the text file that drives the Excel export has a non-numeric "Colonne" value (for example "tre"), the export should not go ahead. It should report failure and leave no stray Excel file in the program's Excel work folder for later steps to pick up.

LeggiTxtScriviExcel reads a command text file line by line, and one line gives the number of columns. I still need to check how that value is converted. A loose conversion would probably let "tre" through as zero. A strict one would throw partway through. Either way, a workbook could already exist or be saved under the Excel folder before anything notices the bad input. The right behaviour is to check the value up front with a TryParse-style check, return False, and only then create or save anything. Catching the error after the fact and deleting a half-written file would be the wrong approach. Zero or negative counts probably deserve the same rejection, but I'll check what the parser treats as valid.

The test writes a file containing only "Colonne:tre" and the end marker. It counts the files in AREA_LAVORO_PROGRAMMA & "/Excel", asserts the call returns False, and asserts the file count is unchanged. That pins down both the result and the absence of leftovers.